After I change the PWM frequency, the phase frequency, or enter a user PWM value, the stored phase and servo frequencies stop matching what the lists show. The servo frequency value in particular goes wrong. Both should always follow from the current PWM frequency and the two dividers, so anything computed from them stays right.

Right now, after the phase combo's SelectedIndex is set to I7001, BrickDrive.PhaseFreq is divided in place by (I7001 + 1). That only gives the right answer if PhaseFreq still holds the undivided base value at that point. The code that fills the list before it probably changes PhaseFreq, and after one pass it already holds a divided value. The servo side has the same problem. ServoFreq is seeded from PhaseFreq, probably changed while the servo list is filled, and then divided again by (I7002 + 1). So the result depends on leftover state, not on the dividers.

I will compute each value from its source instead: PhaseFreq = 2 * PWMFreq / (I7001 + 1), then ServoFreq = PhaseFreq / (I7002 + 1). Seeding the variables more carefully before each loop would be more fragile. The same two statements appear in the user PWM dialog, and the servo one also appears in the routine that clamps I7002, so all of those places need this fix too. Tests should fix the results for I7001=1 and I7002=2. After picking a PWM entry: 11.30kHz phase, 3.77kHz servo, ServoFreq about 3767. After then picking phase index 0: 22.60kHz, 7.53kHz, about 7534. A user PWM of 12 should give a 4.00kHz servo and 4000.